On the main menu map, an enemy PvP base keeps showing its old building model after its level changes, as long as its state (destroyed or not) stays the same. For example, if an enemy base moves to a level with a different look while staying intact, the map still shows the model from before. The map should always show the model that matches the base's current level and state, so players see accurate information about the bases they may attack.

In the PVPEnemyBaseUI update, the code looks up an asset suffix, `text`, from `pvpLevelToBaseAssetSuffix` using the base's level. It then loads either the destroyed mansion prefab or the normal one. A load happens only when `prefabType` differs from the type wanted. The suffix is part of the prefab path but is never stored, so a level change that keeps the same state never triggers a reload. The model stays stuck on whatever suffix was loaded when the base last switched to that type.

The simplest fix that fits the existing guard is to remember the suffix that was last loaded, in a new field `loadedAssetSuffix`. Each branch will then reload when either the type or the suffix differs, and it will update both fields when it loads. I could rebuild and store the full prefab path and compare that instead. But the two branches differ only by type and suffix, and the code already tracks the type, so storing the suffix stays close to the current structure. Reloading on every update would also avoid the stale model. But `LoadMaterial` probably costs something, and the guard exists to avoid calling it repeatedly.

The new field starts as null. Any real suffix string differs from null, and the first load is also driven by the `prefabType` check, so the first load still happens. Nothing else should need to change, since the field is private and is set only where the load happens. A test should check four cases. A base that changes level while staying intact reloads with the new suffix. The same holds for a destroyed base. A state change still reloads. Repeated updates with an unchanged level and state do not call `LoadMaterial` again.